The add-scope command's four parameters, ScopeAddress, SubnetMask, ScopeName and ScopeComment, are all marked as listview checkbox inputs. Yet every one of them needs typed text: an address, a mask, a name and a comment. Users can't enter the values the command needs, so scopes can't be added properly from the tool. These four fields should take typed text, like other free-text parameters do. The same mismatch shows up in sibling commands, and across the project input types are named in many inconsistent ways.

In this module each parameter item sets its InputControlType to structures.MyControlTypes_.ListviewCheckbox__. That is wrong for all four fields. ScopeAddress and SubnetMask are required addresses. ScopeName is required, and ScopeComment is optional, carrying SyntaxID 9. All four set QuoteIfSpace, which only makes sense for entered text. The likely cause is copy-and-paste between these command modules. The add-mscope and add-class modules repeat the same checkbox setting on their text fields, such as MscopeName, TimeToLive, ClassName and Data.

I could keep the old MyControlTypes_ enum and just pick its text member. But the project names the same idea many ways: TEXT_CONTROL, ItemInputControlType_TextBox, ControlType.Textbox, enumControlType.TextBox, Form1.EnumInputControlTypes.TextBox, structures.InputControlTypes.Textbox and Form1.controlTypes.Text. So I'll use InputControlTypeEnum.TextBox here and change the other modules in the same pass. The ComboBox and CheckBox members cover add-class's ClassType and BinaryDataFormat. One module names it as Form1.InputControlTypeEnum, so the enum probably lives on Form1. I still need to check that the other references resolve without that qualifier. Index, NameText, IsRequired, QuoteIfSpace, PermanentBgColor and SyntaxID stay as they are on each item.

Other things need a look. Any code that switches on the old enum members needs updating, or the renderer won't recognise the new values. Someone should also confirm nothing still depends on the old enums before they are retired. A test should build the add-scope item tree and check that all four items report TextBox. It should also check that IsRequired stays on the first three and off ScopeComment. Lastly, it should check that a value with a space comes out quoted in the generated command.